Packet registrations for TInstanceRequest and TInstanceResponse, and for the other packet classes, use bare numeric codes like 206 and 1. The numbers are hard to read and easy to get wrong, and request/response pairs can drift apart. Each packet's type and operation should be identified by name, with the wire values left unchanged.

Right now TInstanceRequest and TInstanceResponse both carry PacketDataAttribute("TemplateInstance_Data", (byte)206, (byte)1). A reader has to know that 206 means template instance and 1 means the data operation. Because replies are matched on name, code and index, a typo in either class would silently break pairing. Elsewhere the same problem shows up as 215 + 1 for Coupon and literal 206, 1 in a test's NewResponsePacket call. So I'm replacing the literals with named enum members, BasePacketType.TemplateInstance and BasePacketOp.Data, cast to byte.

The enum values have to equal the old literals exactly: TemplateInstance must be 206 and Data must be 1, or existing traffic breaks. The same goes for the other entries, such as Update being 2 and Log being 31. Every packet class and every test that calls NewResponsePacket should switch together. A test should assert that each enum member's byte value matches the previous literal. It should also check that request/response pairs still resolve to the same keys.